The `GameplayItemType` enum mixes naming styles: `ability` is lower-case, while the other members this code works with (`Weapon`, `Tower`, `Reinforcement`, `Consumable`, `Perk`, `Any`) are PascalCase. Every caller has to remember the exception, and it reads like a mistake. Rename the member to `Ability` and update every use, so the project builds again and the equipment panel's tutorial logic and ability-slot handling behave exactly as they do now.

In this file the ability check appears in five places. It decides whether to finish or stop the `UpgradeSkillTutorial`. It decides whether to raise the `FreeSpeedUpAbilities` tutorial step when the upgrade-now panel is open. It looks up the skill tutorial after an upgrade. And it decides whether the panel goes through `OnEquipmentToAbilitySlots` when shown. All of these compare `EquipmentAnimator.LastItemType` or the passed `itemType` against `GameplayItemType.ability`. Once the enum member becomes `Ability`, each comparison has to follow, or the file stops compiling. The rename changes nothing about behaviour; every condition tests the same enum value.

I could keep a lower-case alias, but then both spellings would live on side by side, which defeats the point. A plain rename is cleaner. Other code also refers to the type: `SelectEquipment`, `SelectedItemData`, `GameplayItemTypeExtensions` and the slot controller are all written against `Ability`. Every remaining reference in the project needs the same update. One risk needs checking. If item types are ever serialized or parsed by name, for example `GameplayItemInfo.itemType` read from title data, or `GetItemCategoryName` using `ToString()`, the text "ability" would no longer match. I need to look at how that data is deserialized before relying on it. A test should confirm that an ability item still takes the tutorial and ability-slot paths, and that title data with abilities still loads into `GameplayItemType.Ability`.